The home view's session grid labels its sizes misleadingly. The tuple returned by `Columns` calls its first value `Wide` and its second `Tall`, but the first is actually the 16:9 tile height and the second is the column width. The panel's cached size uses vague names like `Side` and `Inner`, and a comment calls the height a width. I want the names and comments to say what each value is, with no change in layout, so the layout code can be read and maintained.

`Columns` computes `(Math.Round(wide * 9 / 16), wide, gapGiven, count)`, so the first element is a height (320 gives 180), yet it is named `Wide` and the second `Tall`. The `Fit` panel stores these in `_size` as `(Side, Inner, Third)` and its measure pass destructures them as `side, inner`. In the arrange half of `Fit`, `Inner`, `Tall(child)`, the gap formula, `left(slot)` and `Step` all read `_size.Inner`, while the third column is read through the positional `_size.Item3`. Any reader trusting the `Columns` labels would swap height and width. I'll relabel `Columns` as `(Tall, Wide, Gap, Count)`, rename `_size` to `(Tall, Wide, Third)`, rename the locals in measure to `tall, wide`, and fix both comments.

Renaming `_size` means every `_size.Inner` in this partial file has to become `_size.Wide`, or it won't compile. I'll also switch `_size.Item3` to `_size.Third` so nothing depends on position. A simpler option would be to swap the tuple values to match the old labels, but that would change call order for `resize`, `More` and `Sized` and risk a real bug. Renaming only keeps every value in the same slot. I still need to check other callers that destructure `Columns` by name. Tests should pin the behaviour as unchanged: the gap comment's example of room 400 and three columns of 120 giving 20, `Step` equal to width plus gap, a single column falling back to 12, and `Columns` at width 320 returning 180 first.